The MOC library's hazard detail response is missing most of what the hazard screen needs. It has no hazard and parent ids, no initial likelihood, severity or risk values, no definitions and no status. Because of this, the detail view cannot show or edit a hazard's initial risk or its definitions.

Today the hazard detail response in the MOCLibrary model namespace carries only a few fields, such as RiskCount, ReportedDate and IsDeleted. The view model that wraps it is getting pass-through properties like InitialLikelihoodDescription and InitialLikelihoodId. Those properties read and write Entity directly, so the model needs matching members or they will not compile. I am adding plain auto-properties for them. They cover the id set (ModId, MrkId, RahId, RavId, RghId, RagId), the initial likelihood and severity ids and descriptions, InitialRiskCount, InitialRiskFactorDescription, the three definition texts, IsAdditionalHazard and StatusId.

I am keeping IsAdditionalHazard a string to match how the service probably sends it. InitialRiskCount is a non-nullable int even though RiskCount is nullable. A missing value will therefore deserialize as 0, and that edge case is worth testing. The serializer's field names still need a check against the service payload. A test should round-trip a sample response and confirm that each new field reaches the view model.